When a subject is edited, its code can be changed to one that another subject already uses. No "Mã môn đã có rồi!" warning appears, so two subjects end up with the same code. The duplicate check should also cover edits that change the code, and a test should confirm this.

Today the subject form checks for a duplicate code only when `edited` is false. The comment there admits that an edit can change the code to one already in use. When editing, `CheckNbrExist` on "Subject"/"SubjectNbr" is never called, so nothing catches the collision. I don't want to run the check on every edit. An unchanged code would match its own row and block a plain rename of the subject name. So the check should run when adding, and when editing only if `txtNbr.Text` differs from `oldNbr`. The comparison ignores case, because the existing test already treats "su" as a duplicate of "SU".

The test extends the duplicate-code case. It adds a second subject, "VAN", and then tries to save the current paper with no subject and the code "su". It expects the error message and expects the count of rows with SubjectNbr 'SU' to stay at 1. Edge cases to keep in mind are a case-only change on the subject's own code, which should pass, and a blank code.